Min/max aggregation in BriveVik.Data.Aggregation gives wrong results for types whose CompareTo returns magnitudes other than -1, 0 or 1, such as strings under some cultures or custom comparables. It should honour only the sign of the comparison, as the IComparable contract allows.

Right now Calc starts from the first element, skips later non-comparable entries, and replaces uResult only when val.CompareTo(uResult) equals nCmpRes exactly. The doc comment even admits that the direction depends on CompareTo returning -1, 0 or 1. The IComparable contract only promises a sign, though. So an implementation that returns, say, 5 or -32 never matches nCmpRes, and the candidate is silently dropped. The aggregate then sticks at an earlier value instead of finding the true min or max.

I'll normalize with Math.Sign before comparing to nCmpRes. That keeps the callers' existing convention of passing the wanted sign, so no caller has to change. A custom comparison helper would be more machinery than the bug needs. Null-first handling and the catch that keeps the current result on a throwing CompareTo stay as they are, and I'll reword the summary to match. A test should use a comparable whose CompareTo returns large-magnitude values and check that the real extreme is picked in both directions.